The file-locking wrapper misbehaves under contention. If DeleteDirectory times out while taking one of several file locks, cleanup tries to release locks it never got, which throws and hides the timeout. OpenStream holds the shared guard while it waits for a file lock, so one slow or never-closed stream can stall every other operation. Closing a returned stream twice releases its lock twice. Timeouts should surface cleanly, waiting on one path should not block unrelated paths, and closing a stream repeatedly should be harmless.

In DeleteDirectory I gather the per-path ReaderWriterLocks, sort them and take a writer lock on each with TIMEOUT_MILLIS. The finally block then releases every entry in the list, from the end back to the start. If AcquireWriterLock times out at some index, the finally block still calls ReleaseWriterLock on locks this thread never took. That throws and replaces the real timeout. I'll keep a count of the locks actually taken, declared before the try so the finally can see it, and release only that many in reverse order. A foreach can't give me that count, so the acquire loop becomes an index loop over the same counter.

OpenStream wraps its lock acquisition in lock (syncRoot). The file lock can wait up to the timeout, so a second open on a busy path holds syncRoot that whole time, and every other caller that needs syncRoot waits behind it. I'll drop that outer lock and leave the block as a plain scope. The doc comment on syncRoot must then list only DeleteDirectory. I still need to check that the fileLocks dictionary lookup inside OpenStream takes syncRoot itself. Otherwise removing the outer lock would leave the dictionary unguarded.

SynchronizedStream.Close disposes rwl on every call. Dispose probably routes through Close as well, so a second call would release the lock again. I'll add a closed flag so rwl is disposed only once, while stream.Close still runs each time.

Tests should cover three cases. A DeleteDirectory that times out partway must report the timeout, not a release error. A blocked open must not stall calls on other paths. Calling Close then Dispose on one stream must not fail.